The singleton registry's retain and release overloads for ISingleton name their parameter "go", as if it were a GameObject, and the lookup-by-name loop has a stray double semicolon. Readers are misled about what is passed. The code should read clearly without changing behaviour.

Right now Retain(ISingleton go) lazily creates _singletons and adds the instance. Release(ISingleton go) removes it if the list exists and contains it. The name "go" appears copied from the Retain(GameObject go) overload next to them. That makes the ISingleton overloads look like they handle GameObjects, which is confusing when reading call sites or overload resolution. In the name lookup, "return _singletons[i]; ;" carries an empty statement that does nothing but looks like a typo. I'll rename the parameter to "singleton" in both ISingleton overloads and drop the extra semicolon. The GameObject overload keeps "go", since there the name fits.

This is purely cosmetic. Positional callers are unaffected. C# named-argument callers using "go:" would break, so I should search the project for any, though that is probably rare. Behaviour stays identical: no duplicate check on add, a Contains guard on remove, and ToString matching. A test of retain, release and lookup should pass unchanged.